The weapon manager, along with several other game scripts, carries small leftovers that make it harder to read. These include temporaries copied once and used once, a local that is declared but never used, and a field set to null at the end of a loader for no reason. The code should be tidied so it says what it means, and behaviour must stay exactly the same.

In WeaponManager, activateWeaponCategory copies the category into a local `category` in each branch and then assigns it to `loadedCategory`. The copy adds nothing, so each branch can assign `loadedCategory` directly. In the asset-loading loop, `int state = 0` is declared but, as far as I can tell, never read. I still need to confirm that nothing further down the loop body uses it before I drop it. The sound loader ends by setting `clips = null`. Whether that line matters depends on what `clips` is. If it is a local, the assignment does nothing. If it is a field, clearing it lets the clip array be released, and I need to check that nothing reads it later. changeViewedWeapon copies `index` into `selectedIndex` only to index `weaponInfoIndexes`, so it can use `index` directly.

I am keeping each edit purely local, with no renames or restructuring, so the behaviour cannot drift. That includes the equip-on-browse path and the existing failure on duplicate clip names. The same pattern is worth cleaning up in the other scripts too: the hat manager, the character controller queue, the boss move loader, the demo pool and the game manager coroutines. Existing playthroughs should behave identically. A quick check that selecting, viewing and buying weapons still updates `loadedCategory` and the viewed and selected state as before is enough.